The asynchronous query methods in the BaroService_TI tax-invoice client do not report completion through the events that callers subscribe to. These include the purchase, sales, daily, monthly, period, count, canceled-key and by-ID lists. Each completion callback checks and invokes a short member such as bo, bp or bz instead of the matching public event, such as GetTaxInvoicePurchaseListCompleted. A caller who attaches to that event therefore never receives results or errors. Each completion should raise its own public event with results, error, cancellation and user state intact.

Each OnXxxOperationCompleted method in this part of the client follows the same shape. It tests one member for null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a new typed args object built from Results, Error, Cancelled and UserState. The members it tests and invokes have two-letter names. The purchase list uses bo, the Ex purchase list bp, and the daily, monthly and period sales and purchase lists use bq through bv. The monthly count uses bw, the canceled management keys use bx, and the sales list by ID uses bz. Why the names take this form is unclear.

Callers subscribe to public events named after the operations, such as GetDailyTaxInvoiceSalesListCompleted and GetMonthlyCountTaxInvoiceCompleted, and that is where I expect the wiring to be. The events are probably declared under those names elsewhere in the partial class, and that still needs a look. If the two-letter members are not the same storage as those events, a subscriber is never called. The class may not even build, depending on whether the short members exist at all. In either case the documented contract breaks: results come back on the caller's own thread through the subscribed handler, and a failure reaches that handler instead of throwing.

The fix I want is the direct one. Every completion method tests and raises the public event for its own operation. I could declare forwarding members under the short names or keep them as aliases, but that would leave two names for one event and keep the confusion alive. The other pieces of this client, such as OnReSendSMSOperationCompleted and the cash-bill client's OnRegistCashBillScrapOperationCompleted, already move to the public event names. Matching them keeps the proxy consistent. I keep the body of each method unchanged apart from the member name, so the typed args class and the pass-through of Error, Cancelled and UserState stay the same.

Some details need care. The Ex purchase query must raise GetTaxInvoicePurchaseListExCompleted and not the non-Ex event. The existing comment says attaching to one does not cover the other, and that separation has to survive the rename. I also pair each event with its own args type, for example GetCanceledTaxInvoiceMgtKeyCompletedEventArgs for the canceled-key query, so no operation is crossed with another. When nothing is attached, the outcome, including any error, is still dropped exactly as before. The comments that name the short fields need rewriting so they refer to the events.

Beyond these methods, I need to search the rest of the class for any remaining completion method, or any event declaration, that still uses a two-letter name. The series jumps from bx to bz, so I should check whether a by exists somewhere. The event declarations and delegate types, such as the CompletedEventHandler delegates in the companion file, have to match the names I invoke, or the build fails.

A test should call a few of these queries asynchronously against a stubbed endpoint. It should subscribe only to the public event and confirm the handler fires once with the expected Result and the UserState that was passed in. It should make the stub fail and check that Error is set on the args and nothing is thrown on the calling thread. It should run GetTaxInvoicePurchaseListAsync and its Ex variant with handlers on both events and check that each handler sees only its own call. Finally, it should run a query with no handler attached to confirm completion raises nothing and does not throw.